Some DTO CSV exports and change-tracking messages still show raw English property names such as WaveCode, SortBy and IsDeleted. Other DTO columns already carry Russian captions. Users need Russian labels for these fields too, both in CSV headers and in the list of changed fields, so exported files and change reports read consistently.

This DTO has a WaveCode property. Its CsvColumn attribute names it "WaveCode", and the equality check passes the same English string to CheckChanges. IsDeleted is likewise reported as "IsDeleted". These strings are what the user sees as a column header or as the name of a changed field, so they should become Russian: "Этап" for WaveCode and "Удалено" for IsDeleted. I am keeping the rename to the caption strings only. The property names, FieldIndex values and the & chain all stay as they are, so every check still runs and no serialization order shifts. The same captions need to be applied in the other DTOs that use WaveCode, SortBy ("Сортировка") and IsDeleted, so one concept gets one label everywhere.

One risk is anything that reads these CSVs back by header name. It would probably break when headers change, so importers or comparisons that key on "WaveCode" still need a look. A test should export this DTO and assert the header text. It should also change WaveCode and IsDeleted and assert that the recorded change names are "Этап" and "Удалено".